In Golf, an open goal hole stays open until enough newer goals have opened to push it out, so up to three goals are open at once and a goal never closes on a timer. Each goal should instead live for its set lifespan from the level data and then close by itself, blinking 1.6 s before it closes so players see it is about to go. The cap on open goals still applies, and closing the oldest must not close a goal twice. The Golf tests should check these timings.

Today a hole's Tick only runs AnimateFall, so nothing closes a goal as time passes. A goal closes only in HolesManager: when a new goal opens and LastActivatedHoles already holds maxActiveHoles entries, the first entry gets ToogleGoal(false) and is removed. With maxActiveGoals at 3, three goals pile up before any closes, and the round test asserts that the largest number open at once is 3. The level's goal lifespan does nothing, and no blink comes before a close.

I want the timer on the hole. Tick will also call DelayDeactivateGoal. That method counts down from the moment the goal opens, sends the blink 1.6 s before the end, and closes the goal when the lifespan is over. This fits where fall animation already lives. The other way would be for HolesManager to scan its list of activated holes each frame. That would split the goal's state between two places, and the hole already knows when it opened and whether it is a goal. I keep the cap in HolesManager as a backstop, because a level with a long lifespan or fast openings can still hit maxActiveHoles.

The cap needs one change. The hole at the head of LastActivatedHoles may already have closed through its lifespan. Calling ToogleGoal(false) on it again would probably send a second Hole_BlockHole(n, true) and break the tests that track open goals. So the manager will only toggle it if isGoal is still true, and will always drop it from the list. I still need to check what happens if the same hole is picked again while an older entry for it is in the list. The isGoal guard should then leave the newer opening alone only if that entry is really stale. I also need to confirm that Reset stops a running countdown, so a goal from a previous round cannot close a fresh one.

For the test I record every line from the sender that starts with Hole_B, together with UnityEngine.Time.time, inside the same lazy match run the other Golf tests already share. For each Hole_BlockHole(n, false) I find the next Hole_BlockHole(n, true). Between the two there must be exactly one Hole_BlinkHole(n, 16). The blink must come 8.4 s after the open and the close 10 s after, each within 0.05 s so frame steps are allowed for. A goal that is still open when the match ends has no close, so it is skipped. At least five full lifespans must be checked, so the test cannot pass on nothing.

The existing round test needs updating. A goal opens every 5 s and lives 10 s, so two are open at once and the largest number open at once becomes 2 instead of 3. That relies on the old goal's close being logged no later than the new goal's open when the two fall on the same frame. I need to check that order in Tick, or the count could briefly read 3. The other checks still hold: at least five opened, at least two closed, three goals scored, and falls only into open goals. They also confirm that a goal closed by its lifespan no longer takes balls. I will extend the test's comment to say the oldest goal is now closed by its lifespan.

The class summary for the Golf rules should also say that each goal closes at the end of its goalLifespan and blinks 1.6 s before. That way the doc comment matches the behaviour the tests now pin down.